The two selection-changed handlers in ApresentacaoMapaTrabalho, for the legend and sensor combo boxes, each declare a pattern variable that is never used. The compiler warns about it, which clutters the build. The handlers should behave exactly as before but without the unused variables.

Today SelectingLegenda_OnSelectionChanged and SelectingSensor_OnSelectionChanged cast the sender to VComboBox. Each then checks `comboBox.SelectedItem is not string selectedItem` and returns early. The variable selectedItem is never read afterward. Both handlers then call ModeloApresentacao.TaskAlterarSensor().NoSync() and do not look at the selected value. The type test alone serves as the guard, so the binding only produces an unused-variable warning. The fix is to make it a plain type test, `is not string`, which keeps the early return for null or non-string items.

I could go the other way and pass the selected string into the model. That would change behavior and the model's API, so I keep the cleanup purely cosmetic. Nothing else in this file needs to change. Behavior stays the same: a null or non-string selection still returns without calling TaskAlterarSensor, and a string selection still triggers it.